In the file list grid, the update date/time column is too narrow. Its values get cut off, so users cannot read when a drawing file was last updated. That column should be wide enough to show the full timestamp. The file name column already gets its own width.

The grid is built from three columns: FILE_NAME, DOC_KIND_KBN and UPDATE_DATETIME. Their headers come from ScreenLayout.Columns using DmsLanguage texts. Only column 0, the file name, gets an explicit width of 220. The other two keep whatever default width the sheet or ScreenLayout gives them, which probably fits short values like the document kind but is too tight for a full date and time. The fix is to set column 2 explicitly, right after the file name width, to 130. That matches the pattern already in the method and keeps the change small. Changing the defaults inside ScreenLayout.Columns would affect every grid that uses it.

Column index 2 depends on the order of the cols array, so if that order ever changes, the width goes to the wrong column. A check should confirm that a full UPDATE_DATETIME value is readable in column 2, for both the main-file and non-main-file lists.